Comments in the enemy-placement code say the "T" label on a spot means a trap or a treasure, but it marks a teleport. Other notes are loose too, such as "square" versus point parent and "second prefab index". The comments should describe what the code actually does.

In this DiceSwipeControl part, the occupancy check reads the text of the placer's first child label. It blocks placement when that text is "E", "T", "P1", "P2" or "P1&2". The comment above the check explains "T" as a trap, while the matching comments elsewhere in the class call it a treasure. Both describe the same label, and the meaning is teleport. Someone reading either version would form the wrong picture of what blocks an enemy. The fix is only to the comment text. The condition stays exactly as it is, so behaviour does not change.

Because the class is partial and spread over several files, loose wording turns up in more than one of them. That includes the inline note on ErrorText1 and the parenting and prefab-index remarks. I will fix all of them together so they agree, and I still need to check any remaining files for "treasure" or "trap". No test is needed, since no logic changes. A quick build check would confirm it still compiles.